The tool cannot start sqlcmd even when it is installed and on the PATH. The sqlcmd availability check fails, and so do the script runs that rely on it. Both should find and launch sqlcmd by name so that update execution works.

Right now both the `SqlCmd` field set during initialisation and the `ValidateOsql` check put literal double quotes around the executable name, as "\"SqlCmd.exe\"". `ProcessStartInfo.FileName` is not a command line. The runtime probably treats those quote characters as part of the file name, or quotes the value again itself, so the PATH lookup never finds sqlcmd. The `-?` probe then lands in the catch as if sqlcmd were missing. The quotes serve no purpose here: "SqlCmd.exe" has no spaces, and any quoting belongs only in `Arguments`. So I set the plain name in both places rather than adding special handling.

I still need to check every other use of `SqlCmd`. If any code joins it into a shell command string instead of passing it as `FileName`, that code may have depended on the quotes and would need its own quoting. A test should confirm that validation passes when sqlcmd is on the PATH and still fails cleanly through the catch when it is absent.